The NFS-e text export has several data problems. When a receipt lacks a tomador address, contact, ISS rate or service item, its line can repeat those values from the receipt before it. A CNPJ typed with a hyphen keeps the hyphen in the exported field, and a phone with a space after the area code makes the export fail. A lote file name with no extension gets no ".txt" if the output folder's name contains a dot. Each receipt should carry only its own data, documents and phones should come out as plain digits, and the ".txt" rule should look only at the file's own name.

Each receipt's fields live in variables that the loop over the lote reuses. Today only razaoSocialTomador, docTomador and inscMunicipalTomador are cleared at the top of each receipt. Other values are probably set only inside conditional blocks: codServ, discriminalServico, aliqISS, the tomador address and contact fields, and tipoLogradLocPrest. So a receipt that lacks the matching data writes the previous receipt's values. I'll clear all of them next to the three existing resets. Most become empty strings. aliqISS becomes "0,00", which matches how other zero amounts appear in the output line. Resetting once per receipt is simpler and harder to get wrong than adding an else branch to every condition.

EditaCnpj strips only "/" and ".", so "12.345.678/0001-95" becomes a 15-character string that keeps the hyphen. It is already at least 14 characters, so it gets no padding. Stripping "-" as well gives the 14 digits. EditaTelefone strips parentheses, hyphens and dots, then calls Convert.ToInt64. The space in "(011) 5555-1234" is left inside the number, so the conversion throws. Yet the existing comment claims that exact input gives "1155551234". Adding a space to the stripped characters makes the comment true. Letters will still throw, as the comment already says.

For the file name, the check is url_arquivo.Contains("."), and it runs on the combined path. Any dot in the folder part stops the ".txt" suffix. Path.HasExtension looks only at the last path segment, which is the intended rule. Splitting the name by hand or checking envio.Arquivo alone would repeat what the framework already does.

Tests should cover each fix. Export a lote where a full receipt, with rate, item, discriminação, tomador address and contact, comes before a bare receipt. Then assert the second line's fields are empty and its rate is "0,00". EditaCnpj("12.345.678/0001-95") should return "12345678000195", and EditaTelefone("(011) 5555-1234") should return "1155551234". Finally, send to a folder whose name contains a dot, once with "lote1" and once with "lote1.csv". The folder should end up holding "lote1.txt" and "lote1.csv". The tests need System.Linq to sort the file names.